HTMLToText returns messy text. Real newlines and tabs from the HTML stay in the output, runs of whitespace are not collapsed, and where a <br> or <p> tag should start a new line the output shows a literal backslash followed by "n". Content that happens to contain "\n", "\t" or "\s" is also altered. The output should have single spaces and real line breaks where the markup breaks lines.

The function is written in VB but uses C#-style escapes. In VB, "\n" and "\t" are two-character literal strings, so the first two Replace calls look for a backslash followed by a letter. They never touch real newlines or tabs, and they wrongly change any literal "\n" or "\t" in the content. The pattern "\\s+" reaches the regex as \\s+, which matches a backslash followed by one or more letter s, not whitespace. It also replaces each match with two spaces. The line-break step inserts the literal text "\n" before <br> and <p tags, so that text ends up visible in the result.

I am using the VB constants vbLf and vbTab, the regex \s+, and a single space as the replacement. I use vbCrLf for the inserted breaks because Windows text controls expect CRLF. A stray vbCr from CRLF input is not lost: \s also matches \r, so the collapse step folds it into the single space. The breaks are inserted after the collapse, so they are not flattened there. I still need to check that no later step strips or collapses them.

A test should feed in HTML with newlines, tabs, runs of spaces, <br>, <br /> and <p class=...>. It should expect single spaces, a CRLF where each of those tags was, and literal backslash sequences in the text left unchanged.